On the transmittor correspondents screen, call cycles 2 and 3 reach the device on apply only when call cycle 1 is visible. A device that hides cycle 1 but shows cycle 2 silently loses the user's cycle 2 edits on apply. Each visible cycle's edits should be saved.

Right now the apply path ends every edit on the correspondents and system cycles. It then runs a single visibility check on CorrespondentCallCycle1. Inside that one branch it rebuilds and assigns all three cycles through CreateCorrespondentCallCycle1, 2 and 3. So cycle 1's visibility decides for all of them. When cycle 1 is NotVisible, a change to cycle 2 is dropped. When cycle 1 is shown but cycle 2 or 3 is hidden, those hidden cycles still get rebuilt from the rows' flags and written.

My fix is to give each cycle its own guard, checking GetParameterVisibility against that cycle's own parameter. I'm not making cycle 1's check looser, because that would just move the coupling somewhere else. The Plug view model has the same three-in-one block, so I'll split it the same way.

For the test, I'll open the transmittor screen on a device whose cycle 1 is hidden and cycle 2 is shown. The test data probably needs to be set up that way. I'll set Cycle2 on the first row, publish Apply, and check that the device's CorrespondentCallCycle2 has the Fire option set.